When a recording is also streamed over RTMP, the stream starts late, and the start of the system audio can lag the picture. ffmpeg holds back both inputs (raw NV12 video on stdin and, when audio is on, raw PCM over a local TCP socket) to probe their format, even though we already state that format in full. The stream should begin right away, with video and audio lined up from the first frame.

Start builds the ffmpeg command with every input fully specified. The video input is rawvideo, nv12, with a set size and rate, read from "-i -". The audio input is s16le, 48000 Hz, two channels, read from the loopback TCP listener. Even so, ffmpeg still runs its normal probing on each input before it opens the output. It buffers data until the probesize and analyzeduration limits are reached. On a live pipe that means the first seconds are swallowed, and the two inputs can start out of step. Because the demuxer is already forced with -f and the parameters are given, there is nothing left to discover. So I want the smallest probesize and an analyzeduration of zero on both inputs. I put them in one shared string so the two inputs cannot drift apart. These options must come before each "-i" to apply to that input, so the string goes right before each "-i", with spacing that keeps the arguments separate.

A test should stream to a local ffmpeg RTMP listener and check several things. The received file should hold h264 at the output size, with a duration close to the recording time. With system sound on, the AAC track should carry the test tone at the expected strength early in the clip. That pins down that the audio isn't delayed or cut at the start.